The referenced-assembly list for the proxy compile is built from three one-use local variables, refAssm1 through refAssm3, which add noise to an already busy method. Declare the list directly so the assemblies passed to the compiler can be read at a glance, with no change in behavior.

Right now the method stores "System.Windows.Forms.dll", "Microsoft.CSharp.dll" and "System.dll" in refAssm1, refAssm2 and refAssm3. It then copies them straight into the referencedAssemblies array. The temporaries are read nowhere else in the lines here, so they only add length. I am folding the three literals into the array initializer, keeping the same order and the same exact strings. Whatever consumes referencedAssemblies then gets identical input. I am not turning the array into a list or pulling it out into a static field, because this is a readability cleanup and I want it as small as possible.

I should search the method for any later use of refAssm1–3 before deleting them. If one is still used, the build breaks, so a clean compile is the check. No new test is needed. The existing compile path should still produce the proxy library against these three references.